The notifications search token view model still uses the old names for the analysis and analysis plug-in search filters, which AFSearchFilter now spells differently. The list of supported filters and the display-name logic should use the current names. The search UI must keep offering exactly the same five criteria and showing the same labels.

The view model keeps `_orderedSupportedFilters`, an ordered list of five filters: Name, Template, Category, AnalysisRule and AnalysisRulePlugIn. The comment beside it says nothing else should appear. `DisplayName` switches on `_token.Filter`. Name, Template and Category go through `AFHelper.GetEnumTypeString`. AnalysisRule returns `N_AnalysisTemplate` or `N_Analysis`, depending on `_isOnTemplate`. Everything else falls to a default branch that throws `NotSupportedException`. Since AFSearchFilter now spells those two members as Analysis and PlugIn, both the list and the switch case have to use the new names.

I am only renaming, not changing behaviour, so the list order and the count of five stay the same. The default branch keeps its comment, which says the plug-in filter has no display name there. I update that comment to the new member name so it stays accurate. Other files in the project probably refer to the old member names too, and I still need to search for them. A test should check that the ordered list still holds the same five filters in the same order. It should also check that `DisplayName` for Analysis gives the template string when `_isOnTemplate` is true and the plain analysis string when it is false.